The V8 migration plug-in still refers to the V7 options data under the old GARRATO.AyaNova namespace. The V7 library it runs against now exposes this data under GZTW.AyaNova, so these references no longer line up. The plug-in needs to read the substitute part id and the server settings id from the current namespace so it builds and migrations work again.

Three places in this file reach into the static options data by its full namespace, GARRATO.AyaNova.AyaOptionsData. The substitute part lookup reads SubstitutePartId twice. First it checks for Guid.Empty and throws "Missing Substitute Part Id, must stop migration here". Then it compares that id against each item's ID in the part list. The work order item status code reads ServerSettingsID so it can fetch V7ServerSettings through util.GetSingleObjectAsync. The V7 side now publishes AyaOptionsData under GZTW.AyaNova, so these references point at a namespace that is not there anymore.

The fix is to swap only the namespace prefix and leave the logic alone. I could add a using alias or an import at the top instead. But the existing code names the path in full at each use, so I'll keep that style and just change it. Other files in the plug-in probably use the same old prefix, and I still need to search the whole project for GARRATO and update every hit. A clean build is the main check. After that, a migration run should still throw when SubstitutePartId is empty and should still find the configured substitute part.